The generated timesheet record model does not line up with how the other data models declare their reference attributes. It names the arguments of EfIdProperty and EfRefProperty, and it imports Calbetro.Core.Entity.Attributes, a namespace the other models no longer rely on. Across the models the same attributes are written with different parameter names or extra arguments, so a mismatch between an attribute's signature and the generator's output can keep the project from building. The record model should declare its links to the account and its three back-reference collections the same positional way the rest of the models do.

At present TimesheetRecord marks its reference properties with named arguments: referencesAreContainedByMe, releaseReferencesWhenContainerDeleted, propertyReferencesName or propertyIdsName, and containerPropertyName. The account id and accountRef pair uses false, false. The three back-reference collections use false, true and also carry ScriptIgnore and JsonIgnore, so neither serializer walks back into the timesheet activity, query list or timesheet that contains a record. The file also has a using for Calbetro.Core.Entity.Attributes, which is probably where that named-parameter form of the attributes lives.

The trouble is that each model writes these attributes its own way. One sibling uses isRequired/isBackReference, another uses isBackRef/isEnumerable/idsPropertyName/navPropertyName, and the resource pool passes two extra trailing arguments. Named arguments only compile when they match the parameter names of whichever attribute class resolves, so the models cannot all be correct against a single definition. The positional form does not depend on parameter names, and it is the one ContainerContainer already uses. So I am switching every model to four positional values: two booleans, then the name of the paired property, then the container property name. I keep the values and their order exactly as they are. Reordering or changing them would alter containment or release-on-delete behaviour.

I also drop the Calbetro.Core.Entity.Attributes using. EfIdProperty and EfRefProperty then have to resolve from a namespace the file already imports, probably Calbetro.Platform.Infrastructure or the model namespace itself. That is worth checking, because if two definitions were still in scope the name would be ambiguous. The query record list file gets the same treatment: its listRef and listRefIds keep true, false because it contains its records but does not delete them with the list. The other models I touch in this pass also lose stale usings and extra arguments.

For tests, the build is the first check. After that, a reflection test should read each attribute on TimesheetRecord and confirm the flags and names: accountRef pairs with account, and each back-reference keeps releaseReferencesWhenContainerDeleted set to true. A serialization test should confirm that both Json.NET and JavaScriptSerializer still leave out the back-reference collections. A delete test on a timesheet should confirm its records stay and their back references are released.